Live HLS recordings in the downloader can end early or lose segments, and they can hide failures. When the playlist update adds the final segments together with an end-list marker, the download loop quits at once and the last segments are never fetched. A segment that fails all its download attempts is dropped without a sound, so the output has a gap and no error is raised. Overlapping playlist refreshes can also add the same segment twice. The goal is complete, error-visible live recordings with no duplicate segments.

The download loop reads mediaPlaylist.MediaSegments by index with no lock, while the playlist timer adds to that same list under a lock. In the merge, the timer checks whether a segment's Uri is already present outside the lock and takes the lock only for the Add. Two timer callbacks that overlap can both miss the segment and both add it. The fix is to do the check and the add inside one lock, and to set updatedSegments only when something is really added. The loop should also take the list lock when it reads by index, so a read never races an Add.

When the pool is full, the loop runs Task.WhenAny and then drops every task where IsCompleted is true. That includes faulted tasks, so an exception from DownloadSegment, probably raised after its retries run out, is never observed. I'll await the task that WhenAny returns so its error comes out of the recording, and prune only tasks with IsCompletedSuccessfully. A failed task then stays in the list until it is awaited. Tasks still running at the end must be awaited too. That probably happens after the loop already, but I should confirm it uses WhenAll or the equivalent so late failures also come out.

The exit check breaks as soon as HasXEndListPresent is true. The timer sets that flag in the same refresh that appends the last segments, so segments past currentSegmentNumber get skipped. With an end list, the loop should break only once currentSegmentNumber reaches MediaSegments.Count, or once maxSecondsToRecordForLiveStreams is positive and RecordedTime has reached it. VOD still breaks right away, as it does now. I need to get the && and || precedence right so the VOD case stays separate. Reading Count there without the lock is probably acceptable, since a stale value only delays the break by one pass.

Tests should cover four cases. A live playlist whose last refresh adds segments together with the end list must record every segment. A segment that always fails must make the recording fail instead of finishing with a gap. Two concurrent merges of the same playlist must leave each Uri in the list once. A time limit reached while an end list is present must still stop the loop.